Building the user event grid columns crashes with a NullReferenceException when one of the column descriptors has no underlying property behind it. Such columns should not bring down the whole view. The grid should still be built, with the valid columns bound and sorting as before, instead of failing outright.

While building each column, the code reads prop.Prop.Name straight away to pick a binding. When the descriptor carries no PropertyInfo, that dereference throws before any of the special cases are checked. "Message" maps to MessageString and "GroupString" is used for the group case. The final else branch also dereferences prop.Prop repeatedly to set SortMemberPath and the binding path, and it adds special formatting for EventTime.

I want the smallest guard that keeps existing behaviour for real properties. I compute propName as null when prop.Prop is null. The string comparisons against "Message" and the other names then simply fail. I also turn the trailing else into an else-if on prop.Prop being non-null, so a propertyless column gets no SortMemberPath and no binding but the loop continues. Skipping such columns entirely is also possible, but that changes the column count and could affect any code that uses column positions, which still needs a look. A test should build the columns from a descriptor list that includes a null Prop and confirm that no exception is thrown. It should also confirm that the Message, EventTime and normal columns still bind and sort the same way.